The file-download helpers, RequestFileDownload and RequestLinkDownload, refer to the CDE cache file-extension type and the download-source enum by the short name Project. Now that the project type sits under the ralveto namespace, elsewhere replacing vib.Project, that short name no longer reliably binds. The helpers need to point at the right types again, so the library builds and callers keep their current signatures and the default source Auto.

Both download entry points declare their answer callback as an Action whose last argument is Project.CDEsCache.FileExt, and they default src to Project.CDELink.FileDownloadSrc.Auto. These short names resolve through whatever Project is in scope. In the related code, vib.Project references are becoming ralveto.Project, the forge aliases are moving to ralveto.Project.CDEsCache, and the async download task's Res and DoAsync are being fully qualified the same way. So the short name here probably now resolves ambiguously, or to the wrong Project. I'll qualify the nested types as ralveto.Project... in both signatures. That matches how the neighbouring code is handled, and the change stays local, unlike a new using alias. I'll keep the first Project project parameter as it is.

Both methods keep Auto as their default source. DoAsync uses Any, which is a different default that I'm leaving alone. The body of RequestLinkDownload still declares a local Action with the unqualified Project.CDEsCache.FileExt. It has to resolve to the same type as the new parameter, or the delegates won't line up, so I need to check that. RequestFileDownload's body may have similar spots, and those need a check too. A test should show that both helpers compile, that existing callers passing lambdas still bind, and that omitting src still gives Auto.